Any instance of the GTX1650_GAMING class that gets garbage-collected currently stops the shared LED effect thread, even when that thread was started by a different, still-live instance. A running breathe or flashing effect can therefore stop at random. The wanted behavior is that collecting an unrelated instance leaves the current effect running.

The class keeps its effect thread in static state (Thread_TimerLED, bRunning) shared by every instance. The finalizer calls StopThread unconditionally, so when the GC finalizes some throwaway instance, it tears down whatever effect is running. That includes an effect Style_Breathe or Style_Flashing started from a completely different instance. The root cause is that the thread is shared but nothing records which instance started it.

My fix is a static Owner field that Style_Breathe and Style_Flashing set to this, right after their own StopThread call. The finalizer then stops the thread only when ReferenceEquals(Owner, this). Because Owner is a static strong reference, the owning instance stays reachable while it owns the effect. In practice its finalizer won't fire until a newer effect takes ownership, and a stale owner being finalized won't match. I'm choosing this over deleting the finalizer outright, since deleting it would give up the cleanup the current code aims for.

Other methods in this class that start the thread probably need the same assignment, and that still needs checking. A test should show that finalizing a non-owner instance leaves bRunning and the thread alive, and that switching effects moves ownership to the new instance.